For instruments that are not next-generation wireless, the streaming pair (audio streaming enabled and streaming mode) shows up only when the definition does not support streaming. That is backwards. Devices that support streaming lose these settings, and devices without streaming show settings that mean nothing for them. The pair should appear only when streaming is supported.

GetWirelessAdjustments returns nothing when next-generation wireless is declared. Otherwise it yields the Opal remote control adjustments: enabled, special feature and type. After those it yields HIAAudioStreamingEnabled and HIAAudioStreamingMode, but only when ai.Definition.SupportsAudiologyFeature(AudiologyFeature.SupportsStreaming) is false. The doc comment states the same inverted rule. So the mistake is probably not a single slipped operator. It reads as a rule that was written wrong on purpose.

The fix is to drop the negation so the pair is tied to the streaming feature, and to rewrite the summary so it says "only with the streaming feature." The next-generation early exit and the remote control adjustments stay as they are. Because the set of adjustments changes, I should check that nothing elsewhere relied on the old set. Tests should cover three cases: a definition with streaming yields both streaming adjustments after the three remote ones, a definition without streaming yields only the three remote ones, and a next-generation definition still yields nothing.